The settings the game ships with now switch server sync on, but the test boot helpers still rewrite the settings text to force it on. That rewrite is a no-op and tells readers server sync is off by default. The helpers should rely on the real settings.

Today Boot, when online is true, loads the Settings/KeyManager text asset and replaces "AWSSync" value="false" with "true". It also marks the device reachable over LAN. Once the settings themselves say true, that replace finds nothing and quietly does nothing, so it only misleads. I'll drop the settings override and keep only the reachability call, so online now just means "the device has a connection". I'll reword the summary to match. SocialTests, GiftEventTests and ServerTests do the same patching and lose it too, and ServerTests no longer needs its System and System.IO usings. QuestTests and TournamentTests still patch showQuest or add an extra field, so they keep their override but stop touching AWSSync.

One edge case matters. Boot(online: false) used to start with sync on and no connection. Now it still starts with sync on and no connection. The offline tests therefore cover "sync enabled, unreachable", and I should probably check that they still hold. A test should pin that an offline boot never reaches the server. It should also pin that an online boot syncs with no settings override at all.